The contact form's save handler validates each field into booleans named i, i2 through i8, and the edit handler does the same with ok1 through ok9. These names say nothing about which field each flag checks, so the combined condition and the later branches are hard to read and easy to get wrong. Every flag should be named after the field it checks. The validation outcome and the messages shown to users must stay exactly the same.

Right now the insert path calls isValidTelephone, isValidEmail, and CheckIfNotNull for fname, lname, country, address and city. It also tests whether Image1.ImageUrl is empty, and stores each result in i through i8. Only if all of them hold, together with dateValid and !i8, does it set the insert command. Otherwise the else branch shows "Photo field is not completed" when i8 is true. The trap is that i8 works the other way round from the rest, since true means the photo is missing. So I name that one photoMissing rather than something ending in Valid, which keeps the negation in the condition honest. The others become telephoneValid, emailValid, fnameValid, lnameValid, countryValid, addressValid and cityValid.

This is a rename only. The calls, their arguments (the numeric indices passed to CheckIfNotNull) and the use of non-short-circuit & stay as they are. Every validator still runs, and any messages it shows still appear. Switching to && would not change that, since every validator is called in its own statement before the condition, but I leave it. The edit handler in the sibling page needs the same treatment. Its ok1 through ok9 fields map to e.NewValues indices. ok8 is also inverted and becomes pictureMissing, and ok9 becomes dateValid. I need to check that any remaining uses of those fields further down the else branch get renamed too. A test should confirm that an empty photo still blocks the insert and shows the same message, and that a fully valid form still inserts.